The barcode sales form is very hard to maintain because most of its controls, handlers and locals have meaningless or misleading names. The cash amount box is called txtTotalMaliyat, the card amount box masiremoshtari, the remainder box lblBimeh, and the close button myNumericBox1. The payment-saving routine and several event handlers have opaque names too. I want every identifier in the form to say what it holds or does, in line with the names used elsewhere. Behaviour must stay exactly the same: same payment rows, same totals, same button states.

Right now the payment logic works, but it is close to unreadable. cb144_Basket clears the temp payment rows for the invoice by factor_id. It then inserts a cash row when txtTotalMaliyat is above zero and a card row when masiremoshtari is above zero, taking doc_code from cb417_Code and cus_code from cb416_CusCode. After that it zeroes both boxes, hides myPanel3 and calls CfroshHesab.Hesab(serial). Nothing in those names says "cash", "card", "document code" or "payment done". The two handlers that keep cash and card in balance write the remainder into lblBimeh, which suggests insurance. They also toggle MyButtonEditTime and myNumericBox1, which are really the print and close buttons. Reading any of this means cross-checking the designer every time.

The fix is a pure rename, with meaning carried by the names. The routine becomes SavePaymentRows. The amount boxes become txtNaqd and txtCart. The code sources become txtDocCode and txtCusCode, and the hidden panel becomes lblPaymentDone. The remainder box becomes txtMande and its checkbox chkMande. The buttons become btnPrint and btnClose, and textBox1 becomes txtSearch. Locals follow the same pattern: c9Txt_Total becomes lineTotal, c12_Cart becomes cart, and c11_Naqd becomes naqd. I am keeping the Persian-rooted names (naqd, mande, hesab) because the rest of the form already uses them and the database columns do too. Translating only some of them would leave the form half in one vocabulary and half in another. I am deliberately not restructuring anything else. The two balancing handlers are near-duplicates and could share a helper, but folding them together would mix a behaviour-sensitive refactor into what should be a safe rename.

Event handlers need the most care. cb3_ChkSum_CheckedChanged becomes txtCart_TextChanged, cGridMore_CellValueChanged becomes myDataGridView1_CellEndEdit, and c33Bt_Exit_Click becomes btnClose_Click. A C# handler only runs if its subscription points at the new name. So the designer file, where the controls are created and the events wired, has to be updated in step, along with the field declarations and the InitializeControls method. I still need to check that each renamed handler is attached to the same event it was attached to before. If the old name suggested one event but the handler was actually wired to another, the new name should describe the event it is really attached to. Otherwise the rename would silently change when the code fires.

Other partial-class files reference the same fields, for example the discount radio handlers that read the two account combos, now cmbHesabNaqd and cmbHesabCart. They also use flags like the one now called isMojodiOk. Every reference has to move at once, or the build breaks. A compile error is the good outcome here. The risk is a string-based lookup, such as Controls.Find, resource keys or reflection, that would keep compiling and then fail at runtime. That still needs a search.

Some oddities stay untouched because they are not mine to change in a rename. The cash handler still reads an unused Cart local. Both handlers set btnClose.Enabled to false on every branch, and the two else-branches in the unchecked case are identical. These are unclear, and I will note them for a separate look rather than alter behaviour here.

A test should pin the observable behaviour, not the names. With a total of 100000, cash 60000 and card 50000, and the remainder box checked, txtMande should read -10000 and btnPrint and myButton1 should be enabled. With the box unchecked and txtCart focused, entering a card amount should set cash to the total minus card. A card amount over the total should move the whole total to card and zero cash. SavePaymentRows should write at most one cash row and one card row, skip any amount of zero, and reset both boxes to "0". Running it twice should not double the rows. The grid edit should still put cells 14 × 7, formatted, into column 12.